The right-top bar picks its tab buttons and its fallback "closed" state by bare numbers (1, 2, 3 and 0) instead of by the tab states they stand for. Nothing is visibly broken today, but the link between the button array, the tab enum and those numbers exists only in the author's head. If tabs are reordered or added, the wrong button gets locked or unlocked without any warning. I want every one of these lookups tied to the tab it means, with the bar's behaviour left exactly as it is now.

Right now `UI_RightTopBar` uses `buttons[1]` to lock the minimap when `canShowMapIndex` is 0 and `buttons[2]` to lock quests when `maxRaids` is at most 5. It uses `buttons[3]` to re-enable pets. In the cycling logic, `index = 0` serves as "go to disabled". That happens on wrap-around past the enum length, when the minimap is locked and we are not coming from disabled, and when quests is picked while its button is not interactable. The same function already compares against `(int)States.quests` in one place. So the code assumes `States` is ordered disabled, minimap, quests, pets, and that the `buttons` array follows that order. That assumption is never stated.

I am going to index by `(int)States.minimap`, `(int)States.quests` and `(int)States.pets`, and assign `(int)States.disabled` wherever 0 means "closed". Giving each button its own named field is another option, but `ChangeState` already works with integer indexes into the enum, so casting the enum fits better. Before relying on it I need to confirm two things in the enum declaration: that disabled is 0 and the others follow in the order above, and that the inspector-assigned `buttons` array matches. If either differs, behaviour changes, so that check decides whether this is purely a refactor.

A test should pin down that nothing moves. Wrapping past the last state lands on disabled. With the minimap locked, cycling from disabled jumps to quests and from any other state goes to disabled. A non-interactable quests button sends the selection to disabled. Choosing the open tab again closes the panel. Each gating condition still toggles the intended button.